The migration wizard's actions page is meant to run actions that share a lock name one at a time, in the order the settings pages queued them. Today only the one-at-a-time part holds: same-named actions may run in any order, so a step can run before the step it depends on. Every queued action also gets its own thread, even when it can only sit and wait. Please make same-named actions run strictly in queue order, including follow-ups queued while one is running. Unnamed actions should still start at once, and abort and cancel should keep working.

Right now Queue adds the action to _actions, bumps _pending and starts a new background thread for every action. RunAction then takes a lock object from GetLock, keyed by the action's lock name (a fresh object when the name is null), and runs or cancels the action inside that lock. Mutual exclusion is real, but ordering is not. Monitor does not promise first-come-first-served. Even if it did, the threads start and reach the lock statement in whatever order the scheduler picks. So two actions queued A then B under the same name can run as B then A. A long run of same-named actions also parks many threads that do nothing but wait.

My fix is to give each lock name an explicit queue. I'll replace _locks with a dictionary from lock name to Queue<PageActionBase>. When an action with a name is queued and its group already exists, the action goes into that queue and Queue returns without starting a thread. If no group exists, Queue creates an empty one and starts a single worker thread. That thread, RunGroup, runs the action and then keeps dequeuing under the _groups lock until the queue is empty. At that point it removes the group, inside the same lock. Because the enqueue check and the remove share one lock, an action can't slip in after the drainer has decided to stop. A later one simply opens a new group. Actions with no lock name keep the old behaviour: one thread each, started at once.

I considered keeping per-name monitors and adding ticket numbers, or using a SemaphoreSlim per name. Both still need one blocked thread per waiting action, and neither gives FIFO without extra bookkeeping. A drain loop gives order by construction and needs only one thread per active name. It also removes the lock from RunAction, which now just decides between cancelling and running and takes the action directly instead of an object state. The thread now starts from a lambda and no longer sets the "PageAction" thread name; I may want to keep a name for debugging.

Follow-up actions matter here. If a follow-up carries the same lock name and is queued while its parent is still inside RunAction, the group still exists. So the follow-up goes to the back of that queue and runs on the same thread after whatever was already waiting. That is the ordering the class comment promises, and I'll reword the comment to say "in order". Abort needs no special path. Waiting actions still pass through RunAction, see _aborted and end as Cancelled, so whatever the rest of RunAction does to settle _pending should still happen for each of them. I'll check that tail. I'll also check that the follow-ups of a cancelled action are indeed not queued, since the updated summary says so. One risk is anything after the try/catch in RunAction throwing. That would end the drain loop and leave the group entry behind, so later same-named actions would queue and never run. I need to confirm that code can't throw.

Nothing outside this class should need to change. GetLockName, Run, RunResult and State are used exactly as before. _initialActions and the timer-driven progress display are untouched.

A test should queue several actions with one lock name and record when each starts and ends. It should assert they run in queue order and never overlap, and that a same-named follow-up queued mid-run comes after the ones already waiting. It should check that actions with different names or no name run concurrently. It should check that an action throwing cancels every waiting action while _pending still reaches zero. Finally, it should queue a new action after a group has drained and confirm it still runs.